In NpcPlane, the field that holds the camera ray's angle from straight down is named just `a`, so Perspective is hard to follow. Give it a descriptive name, and leave the projected position unchanged. NpcBoat has the same helper and should read the same.

Perspective builds a ray from UIManager.Instance.gameCameraTrans.position toward the target. It measures the ray's angle to Vector3.down in degrees, converts that to radians, and returns the point at distance UIManager.h divided by the cosine. The comment already explains the geometry: at 60° from straight down the distance is 2h. The stored value is still called `a`, though, so the formula reads as if it used an unexplained constant. I am renaming the field to angleFromDown, which says both what is measured and what it is measured against. I am keeping it a field rather than making it a local, because it probably isn't read elsewhere in the class but that still needs a quick check, and the rename is a smaller change.

NpcBoat has the identical field and helper, so I rename it there too to keep the two consistent. The maths doesn't change at all, including how it behaves near 90°, where the cosine approaches zero. A test only needs to confirm that Perspective returns the same points as before, for example at 2h for a 60° ray.